The project does not build: `LorvaraLoadType` declares several aliases twice (`LT_Force`, `LtMoment`, `EnumConcentratedMoment`, `LtTorsion`, `EnumNone`, `Point`, `Uniform`, `Direct`, `DirectLoad`, `External`, `CharacteristicValue`, `DesignValue`). The enum needs one consistent set of members, so the core library compiles again and callers get one meaning per name.

The enum has `Force`, `Moment`, `Torque` and `UnDefined = -1`, then two overlapping blocks of aliases. Both blocks define the same names, and C# rejects duplicate enum members, so the file cannot compile. The blocks mostly agree. `Direct` is 5, `CharacteristicValue` is 6 and `DesignValue` is 7 in both, and the legacy names alias the same base members. They differ only on `Point` and `Uniform`. One block gives them their own values, 3 and 4. The other makes both aliases of `Force`.

I am keeping the block where `Point` and `Uniform` equal `Force`, and deleting the other one. That fits reading these as force distributions rather than separate load kinds. The catch is that `Point`, `Uniform` and `Force` now share the value 0. Any switch with separate cases for them will stop compiling, and `ToString()` or `Enum.GetName` on 0 already gives no one fixed name, since `LT_Force` shares that value too. Stored values of 3 or 4 will also stop mapping to a named member. I still need to check the callers and any persistence code for these cases.

A test should check that `Point` and `Uniform` equal `Force`, that `DirectLoad` and `External` equal `Direct` (5), and that `EnumNone` is -1.